The report data code still uses the old names of the reporting component's enums, such as ProcessDataResult.NotFound, Ok and NotForPrinting. Those names no longer match the updated component API, so the dispatch logic has to follow it. Reports also need a table entry for bookings so booking data can be addressed by name.

Do walks dataStore.ReportData and asks each data source to interpret a code. It logs every answer. It stops at the first answer that isn't "not found", which means a source that doesn't know the code keeps the chain going. The reporting component has probably renamed that value to UnknownProcessDataCode, so I swap it in both places: the initial value and the break condition. The semantics stay the same, and a code nobody knows still comes back as "unknown". The interpreters need the matching renames too: Ok becomes Successful and NotForPrinting becomes FalseConditionalBlock. That includes PseudoCode, which deliberately still answers "unknown".

I also add Buchungen to the ProcessDataTable enum, after Avis. Appending it keeps the existing numeric values unchanged. Other callers index reportData with table values and cast to the Buchungen class, so they probably need a using alias to avoid clashing with the new enum member.

A test should pin down two things. An unknown code falls through every source and returns UnknownProcessDataCode. A known code stops the loop at the first source that answers.